The total playing time shown on the about-user panel (and on the offline account panel) is built into a throwaway local string and then assigned with a pointless empty-string concatenation. Please tidy this so the formatted value goes straight into the text field. The displayed value must not change: hours still include whole days, so 90061 seconds still reads 25:01:01.

Right now the about-user code turns `AboutuserFullData.PlayingTime` into a `TimeSpan`. It formats it as "{0:D2}:{1:D2}:{2:D2}" from `(int)time.TotalHours`, `Minutes` and `Seconds`, stores the result in `str`, and then sets the `TotalPlaying/val` text to `"" + str`. The local and the `"" +` add nothing, because `string.Format` already returns a string. The offline scene repeats the same pattern with `answer` and `string.Empty + answer` for `PlayingTime/val`. I'll assign the `string.Format` result directly in both places, so the two screens stay in step.

I'm keeping the format string and its arguments exactly as they are. `TotalHours` cast to int is what lets days fold into the hour count, and the comments that describe that behaviour remain accurate. I'm not pulling the formatting into a shared helper here, because the goal is only to clean up the assignment. I'm also leaving the other `"" +` lines for revenge and last-seen alone.

A test should pin the output: 90061 seconds gives 25:01:01, 90000 gives 25:00:00, and small values keep two-digit padding, such as 00:00:05.